Two methods in this courseware view use placeholder local names that hide what the variables hold. In the method that enables or disables the "new chapter / new section / move up / move down" buttons, the catalog read from the grid's Tag is called `temp`. In the neighbour-lookup helper, the list position is called `tmp`. Anyone reading or changing these methods has to trace each variable back to see what it means. Give these locals descriptive names so the intent is clear at a glance, with no change in behaviour.

The button-state method casts grid.Tag to CatalogInfo and stores it in `temp`. It returns early if that is null or has no Parent. It then branches on IsSon. For a non-son catalog it takes the parent (held in `tmpCatalog`) and checks the catalog's position in childTeachMaterialCatalogList to turn on Children[2] and Children[3]. It also turns off Children[1] when the grandparent has a catalogName. For a son catalog it does the same position checks against the ParentBook's teachMaterialCatalogList. Last, it turns off Children[1] when isHaveCourseHour is "1". The name `temp` appears in every one of these places and says nothing about where the value comes from. `tagCatalog` says it is the catalog bound to the grid's Tag.

In the second method, `tmp` holds the index of pItem.DataContext in list.Items. It is then shifted by one in the direction bDnClick gives and used to fetch the neighbouring item. `index` fits that role better. I keep it as a single variable that is reassigned, as it is now, so the flow reads the same. I could split it into a current index and a neighbour index. That would be a small structural change, though, and I want this to be a pure rename.

I'm leaving `tmpCatalog` alone even though it is also vague. It sits beside `tagCatalog` and reads well enough as "the parent". Renaming it would widen the change for little gain. `pNextpItem` and `pstuffList` also stay as they are.

Edge cases carry over unchanged because only identifiers change. The null and no-Parent early return is the same. The neighbour lookup still indexes list.Items with no bounds check. That means an index of -1 or Count may still throw, and this rename does nothing about it. The new names must not clash with any other local or field used in the same method bodies. These are locals, so nothing outside the two methods refers to them. No other files need to change.

A test would pin down behaviour that must stay the same. For a first child, Children[2] stays disabled. For a last child, Children[3] stays disabled. A catalog with a Parent and isHaveCourseHour "1" always has Children[1] disabled. The neighbour helper still picks index − 1 when bDnClick is true and index + 1 when it is false. Because this is a rename, a clean build plus those checks is enough to confirm nothing moved.